When a module DLL declares more than one module through its assembly-level module attributes, only the first valid one gets instantiated and loaded. Every other module in that assembly is silently ignored. Plugin authors should be able to ship several modules in one DLL and have all of them loaded.

Right now LoadModule loads the assembly and reads its ModuleAttribute entries. It walks them, and the first one whose Type is concrete and assignable to IModule gets instantiated and returned right away, which ends the loop. If nothing qualifies, or anything throws, it returns null. LoadModules calls it once per DLL in the directory and adds the single result when it isn't null. The early return is the whole problem: any further attributes in the same assembly are never reached.

I'll have LoadModule collect every qualifying instance into a list and return that list. The catch path returns an empty list instead of null, so LoadModules can just AddRange with no null check. I'm not keeping a single-return shape with a second lookup, because all the attributes are already being enumerated in one place. Attributes that fail the abstract or IModule test are still skipped. Since the catch wraps the whole loop, one failing Activator.CreateInstance still throws away every module from that DLL, including ones created earlier. I'm leaving that behaviour alone here. A test should load an assembly declaring two concrete modules plus one abstract type and confirm that exactly two get loaded and each has Load called.